Several test classes read the site's dropped mail files by hand. Each one lists the mail pickup folder, filters by text and undoes quoted-printable encoding, and the three lines are copied in every place. Tests should instead get the decoded mails that contain a given text from one shared place, so the logic lives once.

Right now MailedTicket in ResetPasswordTests builds the path to App_Data/Mail/new under TestRequest.SiteRoot. It reads every file, takes the last one containing the email, and then reverses quoted-printable: it joins soft line breaks ("=" at line end) and turns =XX hex pairs into characters. Only after that does it pull the token from the reset link. PageTests and ErrorMailTests carry the same block, one with Last and one with Single, so the natural home is a helper on TestRequest, which already owns SiteRoot.

The helper returns a List of decoded texts and does not pick one itself. That lets each caller keep its own choice, Last() here and Single() for the error mail. Matching on the raw text before decoding stays as it was. Since the selection semantics are unchanged, the existing tests should still find the same token.